In the phone-book view, when I pick an entry that already has a stored type (for example, a voice call), the contact panel does not show that type again. The same goes for the channel and the SIA type. The number comes back, but the combo boxes do not show the stored values, so the entry looks unset or wrong, and a later write could send the wrong settings. Selecting an existing entry should show its stored type, channel and SIA type in the panel, just as it shows its number.

When an entry is loaded into uc_contact, the code first fills cmbType through RiempiComboTipo. It sets cmbType.SelectedValue to 255 and commits, which resets the panel. Later it applies the stored values: cmbType gets DialPrg.NumTel[index].Tipo, cmbChannel gets Opzioni.channel in several branches depending on Tipo, and cmbSiaType gets a Mode value built bit by bit from SIA_Mode. All of these assignments pass numeric values straight into SelectedValue.

The existing tests set cmbType.SelectedValue to the string "1", so the combos' value members are probably strings. A WinForms ComboBox matches SelectedValue by equality against the value member. A boxed number is not equal to a string with the same digits, so the assignment finds no item and the selection never moves to the stored value. This explains why the number reappears while the type does not: the text box is assigned directly, but every combo lookup fails. It also means the initial reset to 255 probably never selects anything, so the commit handler that follows runs against the wrong state.

I could change the combos' data sources to hold numeric values. But other code, and the tests, already read and write these combos as strings. I would rather not change how the rest of the panel and the writing path interpret SelectedValue. Converting at the point of assignment is the smaller step. Convert.ToString on the integer fields gives plain digits, which is the form the items appear to use. I apply it to the 255 reset, to Tipo, to every branch that sets cmbChannel, and to Mode for cmbSiaType. uc_contact.SelectedValue = 255 is the control's own property, not a combo's, so I leave it as it is. cmbEncryption uses SelectedIndex and is not affected.

Edge cases: if a stored channel or type has no matching item in the combo, the assignment will still find nothing, as it does today. That is acceptable, but the commit handlers then run with whatever was selected before. The cmbSiaType assignment sits inside a try with a catch, so a mismatch there is already tolerated. The exact element types of channel, Tipo and Mode still need a look, but for any integral type ToString should give the same digits the items use. I should also check whether any code reads these SelectedValue results back and casts them to numbers. If so, that read path would break once the selection actually succeeds. It probably already expects strings, since the tests do.

The test should recreate the round trip a user makes. Set a row's address to "0255" and its type to "1" (a voice call). Move the selection away with ClearSelection, then select row 4 again. Look up ucContact again in panelMainDock, because the panel may be rebuilt. Then assert that txtAddress shows "0255" and cmbType's SelectedValue is "1". This pins down that the stored type really reappears on reselection, not only the number. The rest of the existing write scenario can continue after that.